The helper that defines test blocks in this program takes a Transaction argument that it never uses. Every call site has to pass the open transaction anyway, which suggests the helper registers its objects with that transaction when it does not. That misleads anyone reading or extending the setup code, and it probably draws an unused-parameter warning. I want the helper's signature to ask only for what it actually needs, and every call site in the setup routine updated to match, with the blocks and their attribute tags defined exactly as they are now.

DefineBlock currently takes Tr As Transaction, then Blocks As BlockTable, the name, width, height and a ParamArray of tags. Its body creates a new BlockTableRecord with the given name and adds it to Blocks. It then builds four corner points centred on the origin from Width and Height, and its summary says attribute definitions go below the box. As far as I can read the body, Tr is never referenced, so the parameter is dead weight. The caller in the main routine opens a transaction, fetches the BlockTable for write, and then passes Tr into each of the six DefineBlock calls for no reason.

The simplest fix is to drop the parameter outright. The alternative the code hints at is to start using Tr inside the helper, for instance to register the new record and entities with the transaction. That would be a behavioural change rather than a cleanup. Whether that registration is needed depends on how the rest of the helper adds its geometry and attributes, and that is a separate question. I'm only removing what is unused, so nothing about how the blocks are built changes. Because the ParamArray must stay last, removing the leading argument doesn't interact with the tag list. Calls that pass SignTags as an array and the ZONEEND call with no tags still bind the same way.

All six calls in the main routine need the leading Tr removed: VT_VZ_274, VT_VZ_274_SW, VT_VZ_VZ00_BACKGROUND, VT_VZ_VZ00_GROUP, VT_VZ_VZ00_GROUP_SW and VT_VZ_VZ00_GROUP_ZONEEND. The transaction itself stays in the caller, since it is still used afterwards to open model space and the layer table. I should search the rest of the project for any other callers of DefineBlock; a missed one would fail to compile, which at least makes it obvious.

For verification, the program should build cleanly without the unused-parameter warning. Running it should produce the same six block definitions, with the same sizes and the same attribute tags. That includes the sixteen sign tags on the two 274 blocks and no attributes on the zone-end block. A quick check that each block exists by name and carries the expected tag set would pin this down.